The test stage helper carries leftovers. Make<T> accepts an optional GameObject name that no caller appears to pass, and System.Reflection is imported but probably unused. I want the test harness trimmed so it shows only what the tests actually need and reads more clearly.

Today Make<T> takes an optional name, and when it is null it falls back to typeof(T).Name. It creates a GameObject with that name and adds a T component. As far as I can tell, every call site relies on the default. The optional parameter therefore only suggests a customisation that nothing uses. The file also imports System.Reflection, and that is probably dead now. AdTests, which derives from Stage, likewise imports UnityEngine.UI, which looks unused there. I'll tidy both files together.

I'm dropping the parameter instead of keeping it "just in case". After the change, objects are always named after the component type, which matches what callers get now. Before removing it I still need to confirm that no test passes a name positionally or by name, because such a call would stop compiling. I also need to check that Fill and the other helpers don't use reflection APIs from that namespace. Nothing here changes behaviour, so a successful build plus the existing tests is enough verification.